Checking whether an origin is trusted re-parses the app's configured base URL on every call, and this check probably runs often during navigation and messaging. The base URL's origin should be worked out once and reused, with the same trust answers as today.

Right now `IsTrustedOrigin` returns false for a null origin. Otherwise it calls `OriginOf(AppConfig.BaseUrl)` each time and compares the result to the given origin with `StringComparison.OrdinalIgnoreCase`. The base URL is configuration and probably does not change while the app runs, so building and parsing a `Uri` on every check is wasted work. I'll compute the base origin once into a static readonly field next to `ProductionHost`, which already follows the same pattern, and compare against that. I'll keep `OriginOf` public and unchanged, since other code may call it.

The catch is timing. The field is set when `NavigationPolicy` is first initialized, so `AppConfig.BaseUrl` has to be final by then. I still need to check whether anything sets it later, for example from startup arguments. If the base URL is not an absolute http(s) URL, `OriginOf` gives null and `IsTrustedOrigin` still returns false, as it does now. A test should check that the base origin matches regardless of case, and that null, a different port, and a different host are rejected.